Before any projection collection is added, the CRS combo misbehaves. Selecting a projection does not list it and may not show it at all, and reading the selected projection crashes with a null reference. The combo should list and show the projection, and reading it should give null rather than throw.

Until Add receives a collection, `_projections` stays null. In that state the `Projection` getter calls `_projections.Get(CRS_list.Text)` and throws. Select's null branch assigns `CRS_list.SelectedText`, which only replaces the highlighted part of the edit text. It never puts an entry in `Items`, and on a combo whose style has no editable text it probably shows nothing. I won't try to build a fake collection for the null case, because that would mean Projection answers with something the control was never given. Instead the getter uses `?.` so it returns null, and the null branch of Select adds the projection's text to `Items` and selects the index that `Add` returns. That makes `Text` match what is listed. Calling Select again in that state adds a second entry, and I need to check whether callers do that. The doc comment on `_projections` has to describe the new behaviour.

The same `SelectedText` misuse appears in the `Tables` setter. There it should set `SelectedItem` to the table name instead. A test should build the combo without a collection and call Select. It should then assert that the text is both in `Items` and in `Text`, and that `Projection` is null rather than an exception.